Today, if a cancel request during an EMV transaction is refused because the serial link is busy, emv_cancelTransaction still tears down the transaction listener. The reader's transaction keeps running, but the host no longer listens for its outcome. On a busy refusal the listener should stay active so the result still arrives.

Right now emv_cancelTransaction sends the cancel command through sendDuringTransaction and, for any result other than RETURN_CODE_DO_SUCCESS, calls MilaRexComm.transactionCancel() to stop the listener. A success leaves ending the listener to the cancel frame the reader sends after its ACK. That fallback is right when the command truly failed. It is wrong when sendDuringTransaction returns RETURN_CODE_SDK_BUSY_EMV, which probably means the serial link refused to send. In that case the reader never got the cancel and the transaction goes on, so stopping the listener only cuts the host off from the real outcome.

I'll add RETURN_CODE_SDK_BUSY_EMV as a second exception in the condition. It joins success as a case that leaves the listener running. I'll also update the doc comment to describe this. I'm not changing sendDuringTransaction's return codes, because callers of emv_cancelTransaction probably need BUSY to know they can retry. A test should check three things. A BUSY result returns BUSY and the listener stays active. A success keeps the current behaviour. Any other failure still calls transactionCancel.